When an application's exception listener closes the connection, for example when the queue manager goes away, the close call stalls for a long time before returning. Closing a connection from inside its own exception listener should finish promptly, so that applications can clean up after a lost connection without freezing their listener callback.

When an exception listener is set from within the listener callback, the delivery code sets state_ to STATE_DELIVERYPAUSING and then waits on lock_ for up to 10000 ms, expecting some other thread to send a wakeup. But this is the delivery thread itself. If the listener closes the connection, nothing pulses it, so the close sits out the whole timeout. Since the thread is already out of delivery at this point, I can mark it STATE_DELIVERYPAUSED directly and clear activeDeliveryThread_. The close path then probably won't wait for a pause handshake that can't finish. I keep a Monitor.Wait(lock_, 0) only to release the lock briefly and let waiters in. I don't want another pulse/wait pair, because that just moves the deadlock somewhere else.

The worker loop's exit check on state_ and exceptions_.Count runs outside lock_. It races with new work arriving, and it leaves workerThread set after the thread has exited. So I run the check under lock_ and null out workerThread under the listenerThread lock before breaking. That way a later exception starts a fresh worker and isn't handed to a dead one. I should still look at the code that reads workerThread to confirm it takes that same lock. A test should cover losing the queue manager while a consumer is active, with the exception listener calling Close. It should assert that the listener runs and that Close returns well within the old 10-second wait.